Two shooting problems in the Player script need fixing. First, the ring of bombs fired around the player is meant to be rotated so that each bomb is tilted at its own angle, but the sprites do not come out rotated as intended. Second, bullets fired with the X and C keys appear at the wrong height. Their vertical spawn offset is taken from the Z-key bullet prefab instead of their own prefab, so they do not line up with where their prefabs were designed to appear. Each key's bullet should spawn at its own offset, and each bomb should show its rotation.

In the bomb spawning loop, each bomb's RectTransform gets its rotation from Quaternion.AngleAxis(j * 30, Vector3.zero). A zero vector is not a valid rotation axis. AngleAxis cannot normalize it, so the result is probably identity or something degenerate, and the bombs are not tilted. These are UI elements in a 2D plane, so the rotation has to be about the screen normal, Vector3.forward. The loop's comment says each bomb keeps its direction through mAngle = j * angle. That is a separate value from the visual j * 30 tilt, and I am leaving it as it is. I should still check whether j * 30 in degrees matches angle, which is probably in radians given the Cos/Sin use. That check only affects the visual tilt, not movement.

The X and C branches look like they were copied from the Z branch. The x offset was updated to mXKeyGauge and mCKeyGauge, but the y offset still reads mZkeyGauge.mBulletPrefab.transform.localPosition.y. Those bullets therefore spawn at the Z prefab's height. The fix is to make each branch read both offsets from its own gauge's prefab, matching how the sound (PlayShootSE) and sprite (ShowShootSprite) calls already use the branch's own prefab. I could pull the offset calculation into a helper that takes a gauge, which would stop this kind of mismatch from happening again. For now I am keeping the fix minimal and consistent with the existing style.

A test should place distinct localPosition values on the Z, X and C bullet prefabs. It should then check that an X or C shot spawns at the player position plus that key's own prefab offset on both axes. For the bombs, it should check that bomb j's z Euler angle is j * 30 modulo 360, not zero.